The activity hall's daily events tab does not list all of today's events. It shows one row fewer than the number of events, so the last event never appears. The next and previous buttons also stop short of the end of the list. The main screen's activity button should open the hall directly on this tab. Every one of today's events should get its own visible row, and stepping through the rows should reach each one. Joining an event below its required level should show the level check's tip instead of entering. A test should guard this.

`ActivityHall.SetOnlineAct` loops `i < _actDatas.Count - 1`, so the last entry of `_actDatas` never gets a row. The arrows are built around the same off-by-one. `OnClickNextAct` only advances while `ActIndex < max - 1`, with `max = Count - 1`. `OnClicklastAct` wraps back to `max - 1`. The doc comment even describes the cycle stopping at Count-3. I change all three together: build rows for every index, advance while `ActIndex < max`, and wrap backwards to `max`. Fixing only the loop would leave the arrows unable to reach the new last row. Fixing only the arrows would let `GetChild(ActIndex)` reach past the rows that exist.

On the view side, the templates (`ActPrefab`, `logPvp`, `rewardItem`, `templateBg`) are hidden with `SetActive(false)`. A row instantiated from an inactive template probably comes out inactive too, so the rows would not show. Instead I parent the templates under an inactive "prefabs" holder. That keeps them out of sight while copies made from them stay active. The main screen's `btn_activity` currently goes through `GUIManager.OpenWindow`. I point it at `ActivityHallPanel.ShowPad(true, 1)` so it lands on the daily events tab.

The existing test setup creates only GameManager, SystemManager's tables, the general and monster server configs and GUIManager. Showing the daily tab and running the level check probably also reads client config and NPC data, a map manager and a Lua panel manager. I plan to add a `LuaPanelManager` next to `GameManager`, call `LoadConfigManager.LoadClientConfig()`, load `npcs.xml` into `svrNpcConfig`, and create a `MapManager`. I still need to confirm each of these is actually needed rather than piling on. Whatever I add must go through the same `End()` teardown so it doesn't leak into other tests.

The test should step the loop, open the hall with `ShowPad(true, 1)`, and step again. It then asserts that `OnlineList.childCount` equals `_actDatas.Count`. That equality is exactly what the old loop broke. It should also collect the row names and check that a known event is among them, for example "마룡의 금굴". Finally it picks the "유적시험" row, calls `OnClickAct`, then `EnterLVL`, and asserts that the tooltip's `labMsg` reads "Needs level 10". That shows a low-level player gets the level tip rather than entering.